Collectible lines in a level's reward section (lines starting "S_", such as "S_Shell_1,2_1,2") are parsed, but their reward never ends up in the resulting reward systems. Only achievements ("A_" lines) appear. Collectibles should come out of ParseRewardSystems next to achievements, so that levels with shells actually award them.

In the parser, the "S_" branch lowercases the name, builds the required and earned counts, and constructs a Reward. The code already says it outright: the reward is built but never added to rewardSystem. The "A_" branch calls AddRewardFSM(true, RequiredExchange.SumAll, ...) right after building its reward. The fix is to register the collectible reward the same way, which also drops that comment. I'm keeping SumAll for collectibles rather than choosing a different exchange mode, because that matches the achievement path. The example comment also uses semicolons, which doesn't match the underscore-split format the parser expects, so I'll correct it.

The test should parse a small block containing one "A_Dug_5" line and one "S_Shell_1,2_1,2" line through ParseRewardSystems with an empty ValuesContainer. It should assert that the returned keys, once sorted, are exactly "dug" and "shell". That pins down both the lowercasing and the fact that both kinds of line are registered.